The component-adjustment view has locals named flag, flag2 and num that say nothing about what they hold. One records that the composite settings object changed. One records that the set of editable components changed. One counts positions or rows. Anyone touching the rebuild condition or the widget-naming loop has to reverse-engineer them, and the rebuild condition already needs a comment to explain how its operators bind. I want these locals named for what they mean, so the view reads clearly. Its behaviour must not change in any way.

In the ImageViewSettings setter, the first boolean is computed before SetCompositeSettings replaces the stored object. It compares the incoming composite settings against CompositeSettings by reference, through the object cast. The second boolean is true on the first assignment, when componentIndices is null. It is also true when the sorted keys from BuildComponentIndices differ from the current keys under SequenceEqualSafe. The rebuild test combines them as ScaleWindowFactor != null & flag | flag2. With the names flag and flag2 you cannot tell which operand is which without scrolling up. I'll call them compositeChanged and componentsChanged, and the condition then reads the way the comment above it describes it.

I'm deliberately not rewriting that expression with && and || or adding parentheses, tempting as it is. The non-short-circuit operators evaluate every operand. Regrouping would invite a mistake in precedence, and the existing comment documents the current binding, that & binds tighter than |. A rename that leaves the expression intact keeps the logic exactly as is. The computation of compositeChanged must stay ahead of SetCompositeSettings, because after that call the comparison would be against the new object.

The two loops that use num mean different things. In BuildComponentIndices, num is the position of each item in the full GetComponentLayerInfo list. It goes up for every item, not only the editable ones, so the stored index is the item's position in the full list. I'll call it position. In the widget-building loop, num only counts the tools created, and it becomes the suffix of each VisualUnmixAdjustmentTool's Name. ComponentIndex comes from componentIndices instead. I'll call that counter toolNumber. Giving the two different names makes the comment about row order versus full-list position easier to follow. Each is declared inside its own method, so nothing clashes.

Nothing else in this class should reference these locals, since they are method-scoped. The renames don't touch any public surface, event wiring or serialized names. The string lookup and the AddToTable and rowPos handling stay as they are.

Because this is purely a rename, a test should pin down the behaviour that must survive. Assigning settings with the same component set but a new composite object and a non-null ScaleWindowFactor rebuilds the widgets. The same new object with a null ScaleWindowFactor and unchanged components does not rebuild. A changed editable-component set always rebuilds. After building, tool names carry consecutive suffixes starting at 0. Each ComponentIndex reflects the full-list position, so a component listed after a non-editable one keeps its larger index.